In Whack-a-Mole, when a mole's bonus character list contains an empty slot (for example, several moles sharing a list that has a null entry), a bonus pop-up can pick that empty slot and throw an exception. Bonus moles should always show a real character and stay tappable, without errors.

Today MoleCharacter already clears null entries out of goodCharacters and badCharacters during setup. The comment there says this is to avoid null values when there are several moles. bonusCharacters gets no such cleaning, so a null slot can stay in the list. When the bonus roll succeeds, a random pick from that list can land on null, and then the mole has nothing to show and an exception follows. The simplest consistent fix is to apply the same RemoveAll(c=>c==null) to bonusCharacters next to the other two. Guarding each pick separately would scatter checks around and still leave the list inconsistent. One edge case remains: if the list holds only nulls, it ends up empty. Whether the bonus path handles an empty list still needs a look.

The test adds a null to every mole's bonusCharacters before the round starts. It forces bonus chance to 100 for each difficulty, so every pop-up is a bonus. It then asserts that the transcript contains no "Exception" and that a bonus mole can still be tapped.